When an EDBParameter is built with an explicit DbType through the constructors that take a name and a DbType, optionally with a source column, a Value of another type set later silently replaces that type. Callers who name a type should have it respected, the same as when they set DbType directly.

The two-argument and three-argument constructors taking a DbType store _DbType and derive _ProviderType through DbTypeToEDBType. They never set _TypeAssigned, and the comment says so outright: the type counts as unassigned. So when Value is assigned afterwards, the parameter probably infers a type from the value and overwrites what the caller asked for. An int set on a parameter declared String turns it numeric, and a float on a Decimal parameter is likely re-typed too. The DbType setter already marks the type as assigned. The constructors should match it, so I mark _TypeAssigned true in both and update the comment. Changing the Value path instead would also affect parameters that really have no type.

The test builds an insert against the shop database. It declares Name as DbType.String and Price as DbType.Decimal with a source column, then sets 5 and 2.5f. It checks that DbType stays String, that ExecuteNonQuery affects one row, and that the stored row reads back as "5,2.5;".